Two factory overrides in the device DTM class carry leftover temporaries. One is a local named TestGuid that only forwards the DTM system tag, and the other builds a FunctionInfo just to return it. This reads like debugging residue. The wanted outcome is cleaner code with identical behaviour.

CreateNetworkDataContainer reads DtmComponent.RuntimeInformation.DtmSystemTag into a local called TestGuid. It then passes that local with the default address 7 to the NetworkDataContainer constructor. The name TestGuid suggests a test value, but it is just the system tag, which misleads readers. CreateFunctions does something similar: it fills a local functionInfo with FunctionItems = functionList and DefaultFunctionId = 1, then returns it on the next statement. I plan to pass the system tag straight into the constructor and to return the object initializer directly. No intermediate names are needed.

Nothing about the values changes. The tag is still read once per call, the address stays 7, and DefaultFunctionId stays 1. The comment that DefaultFunctionId must match a key in FunctionByIdDictionary still applies, so I keep it next to the initializer. Callers see no difference, so no other code should need to change. Any existing tests that check the container's tag and address, and the default function id, should pass unchanged.